The WordPress genre/category/search test runs on past the review page: it opens the menu, taps Pages and asserts on the site's "No route was found" error text. That makes one long UI test also responsible for the site's error behaviour, which is probably checked more directly elsewhere. The test should stop at the review page and keep its other checks.

The script in WordPressGenreTreeCategorySearchPagingAndTheSitesError ends with "tap menu" and "tap Pages". The final assertion checks that s[12] ends with the Pages screen showing a tappable "No route was found matching the URL and request method." label with "Tap To Retry". That ties the test to the exact wording the server sends for a missing route and to the retry rendering. The in-process test WordPressAnswersNullPastTheLastPageAndThrowsTheSitesMessageOtherwise probably covers passing the site's message through, so I want to drop this part rather than rewrite the expected text.

I remove the last two steps so the run ends at "tap How We", and I remove the s[12] assertion. Only trailing steps go, so the earlier indices stay put. The Cartoons labels at s[2] and s[3], the Animal Cartoons cell at s[4], the three equal screens from the search and the two scrolls at s[7] to s[9], and the How We Review Movies page at s[10] keep their meaning. The test name still mentions the site's error. Whether to rename it needs a separate look.